The redo table adapter for AdGroupCriterionEntitiesRedo does not read the deleteFlag column. Loaded redo rows therefore carry no delete marker, so a criterion that was deleted cannot be recognised or restored correctly during redo. The flag should be fetched along with the other columns.

Right now the adapter's select command lists every AdGroupCriterionEntitiesRedo column from id through dlAdvanced, then campaignType and appStore, and skips deleteFlag. A fill therefore leaves that column empty in the data table. The sibling criterion adapters are gaining a deleteFlag column mapping and matching IsNull/Original parameters in their delete commands. This query has to match them, or the redo data diverges from the tables it mirrors. I add deleteFlag to the select list between dlAdvanced and campaignType so the column order follows the mapping order used elsewhere. I am not reordering or renaming anything else.

A select change alone is probably not enough. This adapter's table mapping, the insert, update and delete commands, and the typed row need deleteFlag as well. The redo table schema must also have the column. A test should fill from a redo row whose deleteFlag is set and assert the value comes through. It should also check that a null deleteFlag still round-trips through update and delete without a concurrency violation.